When running under Mono, a child control of the main form that becomes visible is drawn on top of every other child, whatever its place in the z-order. Overlapping panels and controls therefore stack wrongly. Shown children should always be drawn in their intended z-order, as they are on .NET.

Today MainForm places its children and starts up through entrata.partenza() on Load. Nothing on the form reacts when a child's visibility changes. On Mono, making a control visible paints it above its siblings, so the on-screen order stops matching the Controls collection. My fix is to watch VisibleChanged on every child as it is added, through OnControlAdded. When a child turns visible I defer a reorder with BeginInvoke, so it runs after the current event has finished. The reorder takes the visible controls, reverses them, and calls BringToFront on each. That restacks them from the back, which restores the collection's order.

The da_riordinare flag merges several visibility changes in one burst into a single pass. The flag is cleared before the loop runs, so it does not stop the reorder from re-triggering itself. Hidden transitions are skipped because they cannot cause the problem. A test should show a control that sits behind another and check that it stays behind after becoming visible.